Saving user names for settings entries fails, or sends bad data, when some entries in the name list have no backing setting (null slots). Only the entries that exist should go to the device in the multi-word write, and the local cache should update as before.

Right now, when online, the save path passes the full vlsui id array and vlsu value array to SetMultipleSettingsDWords. Those arrays are built per index of diUserNameUsts_, and some of those slots can be null. For a null slot the id and value are probably placeholders. So the device gets words it should not get, or the whole write is rejected. Either way the cached names never update, because online the loop over diUserNameUsts_ only runs after a successful write. Offline nothing is written to the device, so this probably only shows up online.

I'll filter both arrays with the same index-based predicate, diUserNameUsts_[k] != null, using LINQ's indexed Where. That keeps ids and values paired, and I don't have to rebuild how the arrays are assembled. The file needs System.Linq. The same pattern exists in two other places, including the doUserNameUsts_/idUst/strarr path, and those need the same fix. A test should check that a list with nulls sends only the non-null pairs, in order, and that an all-null list sends empty arrays. How SetMultipleSettingsDWords handles empty arrays still needs a look.